In AdaptPositionController, the private direction helper is misspelled as "CheckDiection". The local offset variable also carries an "i" prefix that suggests an integer, although it holds a float. Both names mislead readers and make the code harder to search. Behaviour must stay exactly the same.

In Start, the controller computes a vertical offset in 640-wide design units between the actual screen and a 640x960 layout. It then shifts localPosition by that offset, multiplied by +1 for Adapt_UP and by the other value for any other direction. The offset is computed with float literals and stored in a float, so the "i" prefix is wrong; "f" fits the convention. The helper name "CheckDiection" is a typo, and I'll spell it "CheckDirection".

This is a pure rename, so the arithmetic, the multiplication, and the branch on m_direction stay untouched. The method is private, so the only caller to update should be the one in Start. It's still worth a quick project search, in case anything refers to it by name through reflection or SendMessage. No new test is needed beyond confirming that the script compiles and that objects still shift by the same amount on a taller screen.